When a shopper asks for order totals with a shipping choice that cannot be applied, checkout fails today. This happens when the chosen pickup point does not resolve, and it also breaks when the customer has no shipping address yet. Totals should still come back as a success, with no stale shipping or pickup selection left on the customer, so the checkout page keeps working.

Right now, when the selected option is a pickup point that cannot be found, the method writes the debug trace and returns false. The caller then probably reports failure for the whole totals request. A related problem: when no chosen option is cached, the method fetches options from `_shippingService.GetShippingOptionsAsync` and passes `(int)customer.ShippingAddressId`. That cast throws for a guest who has a cart but has not entered an address. The test case I want is exactly that: a fresh shopper with a cart posts `GetOrderTotals` with the ground option and expects `success` to be true.

For the missing pickup point, I clear both `SelectedShippingOptionAttribute` and `SelectedPickupPointAttribute` for the store and return true. Rejecting the request would leave an earlier selection in place and still block totals. For the address, I use `ShippingAddressId ?? 0` so the lookup returns no address instead of throwing. I still need to check that the shipping service accepts a null address for that call.